The confirmation dialog helper on MessageBoxView is misspelled as "ShowWeatherMessage" when it means "whether". The typo spreads to every caller and misleads readers. It should be renamed throughout the codebase, alongside similar identifier typos, with no change in dialog behaviour.

In this file, the two file-exists checks call MessageBoxView.ShowWeatherMessage with the FILE_OVERWRITTEN title and FILE_OVERWRITE_FILE content. One callback deletes the file. The other writes the bytes and then shows FILE_SAVED. The method asks the user a yes/no question, so "Weather" is just a misspelling of "Whether". I am renaming it to ShowWhetherMessage on MessageBoxView and updating every call site. Other overloads also pass button labels. I could add a correctly named alias and keep the old name, but that leaves two names for one thing. A clean rename is better, because the compiler will flag any caller I miss.

The arguments and callbacks stay exactly as they are, so overwrite prompts, quit confirmation, republish, PLY import warnings and model deletion behave the same. I am fixing nearby typos in the same sweep: BOLL_* constants become BALL_*, while their string values stay "boll_x" and so on because they must match object names. I am also fixing Eidtable, ARG_ORERSEA and CreateGetTTPRequest, whose definitions have to be renamed too. The one thing to verify is that the project builds.